Tests that touch saved data each set up their own temporary folder for Application.persistentDataPath, and each tears it down with its own try/finally or Dispose logic. This is repeated and easy to get wrong. Any test that forgets is left with a null or shared path. Every scene test should get a fresh, isolated saved-data folder by default, and that folder should be cleaned up afterwards.

Right now the disk space checker test builds a "disk-check-" GUID folder under the temp path, points Application.persistentDataPath at it, and wraps the body in try/finally to reset the path to null and delete the folder. SocialPopupTests and VideoAdsTests each keep their own _folder field and set and clear the path in their constructor and Dispose. SceneTest already resets Host and hooks the log handler for every test. That makes it the natural owner. I'll give it a protected SavedDataFolder with a fresh GUID, assign it in the constructor, and in Dispose null the path and delete the folder.

The delete has to be guarded by Directory.Exists. Many tests never write anything, and the VideoAdsTests cases delete the folder themselves partway through. Other subclasses that set their own path should probably be checked so they don't fight the base. Once this is in place, the disk test only needs SavedDataFolder, and its `using System;` goes because Guid is no longer used there. It should still pin three things: the check file is gone after a successful check, a symlink to /dev/full makes CanSaveFileOfSize(4) return false, and no error is logged.